The static fields in Program have opaque names. `ar` holds the 12×7 timetable grid and `ars` holds the row indices already picked, and the local flag in `check` is called `wanted`. Readers and test writers cannot tell what these hold. They should get descriptive names, with behaviour unchanged.

Program keeps two public static fields. `ar` is a 12×7 string grid that gets filled with lesson labels, with "_" in empty cells, and is then printed. `ars` is a list of row indices chosen by the random picker. `check(i)` scans `ars` and sets a local `wanted` to 1 when it finds `i`, then returns false. So "wanted" actually means "already taken", which is backwards. I'll rename them `timetable`, `pickedRows` and `taken`. A pure rename is the right scope. Restructuring `check`, for example with `Contains`, or removing the goto labels would mix behaviour risk into what should be a readability pass.

Because the fields are public and the tests reset them directly, the tests must be updated too. The `run()` helper reinitialises the grid and clears the picked list, and `CheckIsFalseOnlyForATakenRow` seeds the list with 3 and 7. Its assertions stay the same: false for 3 and 7, true for 4. That test already pins down the semantics. Any other references, such as the `Any()` call in the picker loop, still need a look so that the build compiles.